The personal-space zone opened from the romance screens stays empty. The zone's basic info, its log and its message board never fill in, because the client ignores the server's module 76 replies that carry this data. CommunityControl already takes module 76 and shows some replies, such as error codes and chat lines. The zone should show the server's data when it arrives, and no reply should be shown to the player twice. The zone's message entries should also show name, time and content.

LoveControl registers its module 77 handlers and Fun_66_3 with AppNet.main.addCMD, but none of its Fun_76_* handlers. The class comment says as much: they only run if some other caller wires them up. CommunityControl also listens on module 76, but it does not feed LoveMode. So zone info, log and message replies probably arrive and are dropped. Even when a handler does reach LoveMode, UpdateZoneInfo has an empty body and raises nothing, and the message item's SetInfo(PZoneMessage) is also empty.

I don't want to register every Fun_76_* handler. Some of them show an error code, or the chat line of 76_11, and CommunityControl already shows those, so the player would see them twice. I will register only the replies LoveMode's zone reads and CommunityControl does not show: 0x4c01, 0x4c02, 0x4c07, 0x4c08, 0x4c0c, 0x4c0d and 0x4c0f, mapped to Fun_76_1, 2, 7, 8, 12, 13 and 15. Each command then has one path into LoveMode. I'll rewrite the class summary so it states this split.

On the model side, UpdateZoneInfo has to raise DataUpdateWithParam(UPDATE_INFO, msg) so the view refreshes. SetInfo has to store id and roleId and fill the name, a yyyymmdd time from TimeUtil.GetTimeYyyymmdd, and the content labels. Still to check: whether any of the seven codes is also bound elsewhere, and whether addCMD keeps or replaces an earlier callback on the same code. A test should confirm that a 76_1 reply raises UPDATE_INFO once, and that 76_11 and error replies still show only through CommunityControl.